Clean up leftover Visual Basic–style code in the assert dialog diagnostics. The catch block calls ProjectData error bookkeeping that does nothing useful in C#. DisplayAssertMessageBox returns a local that is never assigned. Behaviour should stay the same while the noise and the VB runtime dependency go away.

The handler that may call Debugger.Break wraps its work in a catch that takes the exception, passes it to ProjectData.SetProjectError, and then at once calls ProjectData.ClearProjectError. That only copies VB's Err object bookkeeping, and setting and then clearing it leaves nothing behind. So the catch can become an empty catch (Exception) with no variable. Swallowing exceptions stays as it is, because that is what the code does today.

In DisplayAssertMessageBox, result is declared with default and never written anywhere I can see before the final return. So the method always returns false, and returning false directly states that honestly. Keeping the variable and assigning it in the switch branches would change behaviour, which is not the goal. I should check that nothing else in the file still needs the ProjectData import. A test should confirm that the method still returns false and that a failing assert path still does not throw.